The AI car manager decides round behaviour and scene lighting by comparing the round id and current track against bare numbers such as 0, 1, 2, 3. The comments beside these numbers disagree with the names the rest of the game uses: round 2 is labelled "Cup Round", although no AI cars are spawned for it, which is how a time trial behaves. This makes the code easy to misread and risky to edit. I want these checks written in terms of the game's named rounds and cities, with accurate comments, and with no change to how many AI cars spawn, their speeds, or the lighting.

Right now the manager reads `Globals.roundId` and `DataStorage.GetCurrentTrack()` and compares them to literals. Round 2 skips the lookup through `AICarSpeedData.GetAiCarSpeed` and the loop that spaces the AI cars 15 apart in speed. `AssignRoundsCars` sets `noOfAi` to 5 for rounds 0 and 1, 0 for round 2, and 1 for round 3. The light intensity is 1.3 for track 1 and 1.1 for tracks 2 and 3. The comments call the rounds Regular, Elimination, Cup and One Vs One. That does not match how the game actually treats them, and it looks like the source of the confusion.

The project already has `ROUNDS` and `CITIES` enumerations, so I will compare against their members, cast to int. This is better than a fresh set of local constants or rewritten comments, because the names then live in one place and stay in line with the rest of the game. The mapping I expect is `CUP_ROUND` for 0, `KNOCK_OUT` for 1, `TIME_TRIAL` for 2 and `PINK_SLIP` for 3. For tracks I expect `MUMBAI` for 1, `LA` for 2 and `DUBAI` for 3. Before relying on this I still need to open both enums and confirm the underlying values. Each comparison only keeps its behaviour if those values match, and any enum that starts from a different base or has reordered members would silently change which branch runs. The inline round comments become redundant once the names are in the code. I'll also fix the comment above the AI speed lookup so it names the time trial.

Both the track and the round values are compared through `(int)` casts. That leaves `Globals.roundId` and `GetCurrentTrack()` typed as they are, and no callers need to change. The waypoint selection with `GetCurrentTrack() - 1` and the speed-table index are outside this cleanup and stay as they are.

A test should pin the unchanged outcomes for each round id from 0 to 3. It should check the `noOfAi` counts of 5, 5, 0 and 1. It should check that no AI speed is looked up and no speeds are assigned in the time trial. For tracks 1 to 3 it should check the light intensities of 1.3, 1.1 and 1.1.